The user group form no longer fits the current dialog and matrix helper API it is built on, so it has to be brought back in line. The import and export prompts should also make clear which answer is the default: pressing Enter on "one or multiple" should pick the single-file option, as the other import/export forms now do. Behaviour must not change otherwise. Choosing one still opens a single file dialog, choosing multiple still opens the multi-item import/export form, and the matrix still renumbers its "#" column after loading.

Today `Import` and `Export` in this form call `Notification.Prompt` with a message and three captions (one/this, multiple, cancel) and switch on the result. They use `MessageBoxButton.One` for the single-file path and `MessageBoxButton.Middle` for the multiple path. Anything else falls through to `default`. Neither prompt says which button is the default. The sibling forms being reworked alongside this one now pass an explicit default button as a fifth argument. The shared one uses `MessageBoxButton.First` and `MessageBoxButton.Second`. So this form looks out of step with how the prompt helper is now meant to be called, and probably with the enum's current member names.

The fix is to move the calls, not to reshape the logic. Both prompts get `MessageBoxButton.First` as the default, so Enter picks "one" for import and "this" for export. The case labels become `First` and `Second`, matching the other Shared.View form that already moved from its old misspelled member to `Second`. I am keeping the switch as it is rather than mapping the answer to a bool or a private enum. The three-way answer, with cancel landing in `default`, is exactly what the prompt returns, and the other forms keep the same switch shape. Cancel must still do nothing.

Several other calls in this file probably broke for the same reason. The row header renumbering after a load uses `UpdateRowHeaderNumbersReasonForUpdate.AfterDataLoad`. I will point it at `Load`, which still means "after data is loaded". The comment about the "#" column matching the loaded lines stays true. The matrix column setup passes named arguments `isEditable`, `isVisible`, `databindAlias` and `databindField` to `AddEditText` and `AddComboBox`. Those become `editable`, `visible`, `table` and `field`. The values stay the same: the hash column is read-only and bound to `LineId`, and the user code column is editable and bound to `U_BOY_USER`, both on `@BOY_B1UP_USERGROUPL`.

`matrix.Data.Add` currently names `inheritLineIdFrom` and `uniqueMatrixColumns`. I am not sure what those parameters are called now. Passing the two `true` values by position keeps the call working whatever the names are. That is only safe if the order has not changed, so I need to check the signature to confirm the first bool is still the line-id inheritance and the second still the unique-column flag. Getting them swapped would fail silently.

Things to check beyond this file. The multiple import path calls `ImportExportForm.OpenForm(ImportExportForm.ImportExportFormMethod.Import)`. The new ImportExportForm in Shared.View declares `ImportExportFormMethod` with `Import = 1` and `Export = 2`, so that call should resolve. I should still make sure `OpenForm` exists there with that parameter. The `Shared.Control.ImportExportController.Import(file, eventForm, Matrix.Uid)` call in the single-file branch also needs a look against the controller's current signature. Any other caller in the project that still uses `One`, `Middle` or `AfterDataLoad` will need the same treatment.

For testing, the key behaviour is the mapping from prompt result to action. First should open the XML file dialog for import, or the save dialog for export. Second should open the multiple import form, or run `ExportMultiple`. Any other result should do nothing. The prompt should be invoked with `First` as its default. A UI check should confirm that loading a group still renumbers the "#" column, and that the bound columns still read and write `LineId` and `U_BOY_USER`.